The connection form has an exit button named as if it saves settings. Its click handler is called as if it saves too, though all it does is quit the application. A comment has to warn readers that it does not save. The code that reads and writes the connection settings in the app config file names its XML variables after SOAP envelopes and bodies, which has nothing to do with what they hold. Please give these honest names everywhere they appear, so the code reads correctly without explanatory comments. The application's behaviour must not change in any way.

Today the connection form has a button field called `btnSave` whose handler, `btnSave_Click`, only calls `Application.Exit()`. Its caption is a close-program label, and it uses the `Close2` image. The only thing telling a reader it does not save is a summary comment that starts with "Despite its name". The form's load handler reads the config file into an `XmlDocument` called `soapEnvelopeXml` and loops over root children as `soapBody`. It pulls host, database, username and password from attributes 1 to 4 of the `connectionStrings` element's first child, and `strStart` and `strStartUp` from attributes 6 and 7. The connect path later writes the same attributes back, sets attribute 6 to "2", and saves. The `db_connect` helper in another class repeats the same read pattern with the same SOAP names.

None of this is a functional bug. The cost is that the names describe things the code is not doing. A reader who sees `btnSave` expects persistence, and someone searching for where settings are saved could land on the wrong handler. The SOAP names suggest a web-service payload where there is only the application's own configuration file. The comment that apologises for the button name is a sign the name itself should change.

I am choosing to rename rather than add more comments, because the comment approach is what we have now and it is not enough. I will rename the field and handler to `btnExit` and `btnExit_Click`, and the XML locals to `xmlDoc` and `xmlElem`. The handler's summary then becomes a plain "Exits the whole application." I am deliberately not touching the attribute-index logic, the "2" marker, or the loop that casts every root child to `XmlElement`. Restructuring config access, for example through a settings class, would be a separate change with real behavioural risk. This one should stay purely cosmetic.

The button rename has to reach the designer code in the same change, or the form will not compile. The field declaration, the construction, every property assignment, `Controls.Add`, and the `Click` wiring to the new handler name all need updating. The designer also sets the control's `Name` property to a string, so that becomes "btnExit" as well. I need to check whether anything looks up the control by that string, and whether a resource file for the form holds entries keyed on the old name. Either would quietly stop matching. Location, size, tab index, image and caption all stay as they are.

For the XML rename, both blocks in this form and the one in `db_connect` should use the same new names. That keeps the three copies of the pattern recognisably the same. In the connect path the rename sits inside a nested block, so I have to make sure the new `xmlDoc` does not clash with any outer local of the same name in that method. The existing comments about writing "2" and about every root child needing to be an element stay and still read correctly with the new names.

Verification is mostly about proving nothing moved. The project must build with the designer and code-behind in agreement. Clicking the exit button must still end the application. Loading the form must still fill the four text boxes from the same attributes. A successful connect must still write the trimmed values, "2" and the startup flag, then save the config. A quick round-trip of the form against a sample config file would pin this down, and so would a check that the `db_connect` connection string comes out character for character the same.